MoveManager carries dead local variables that only produce compiler warnings. In Add5MoveCount a trophy-challenge string is computed and never read. Coroutine handles and a timer subscription are stored in locals that nothing uses. The project should build without these unused-variable warnings so that real warnings stand out. Runtime behaviour, including how moves are added and swaps are timed, must not change.

In Add5MoveCount, `_tr` is set from `GameGlobalData.isChallenge` to one of two trophy strings and never used. The method also assigns `StartCoroutine(AddMoveShow(5))` to `tm`, which is never read. AddMoveCount does the same with `tm`. In the swap path, the `IDisposable` returned by `Observable.Timer(...).Subscribe(...)` lands in `disposable` and is never disposed or stored. None of these values feeds later logic. Dropping the assignments and keeping only the calls is the smallest change that removes the warnings.

Another option would be to keep the handles, for example to stop the coroutine or cancel the timer when the board resets. That would be new behaviour, and nothing in these methods asks for it. The subscription was never disposed before, so discarding the return value doesn't change its lifetime. The existing comment says `INGAME_STATE` is set to `GAME_PLAY` while moves are still being added. I'll leave that ordering alone, because this is a cleanup and not a fix. The same tidy-up applies elsewhere: an unused `targetLocPos` in TweenManager and a couple of single-use temporaries in UIButton. To check it, the build should show these warnings gone, and adding moves plus swapping blocks should play the same as before.